In the episode 3 Sansung game, the bullet that flies from the wall target up to the gauge only works because the scene builder hangs a helper on the ready panel. That helper fires the bullet when the panel hides and stops it when the panel shows again. No game script starts or stops the bullet itself. The bullet should start when the game actually starts and stop when it ends, with the game manager owning that, so it doesn't depend on panel visibility.

The scene setup has a small component, BulletEvent, on sm.readyPnl. When that object is enabled it calls StopFireBullet, and when it is disabled it calls StartFireBullet with the localPosition of ic.sansungTarget. Both calls are guarded on the bullet being active and enabled. This stands in for a scene event, and it ties the bullet to whatever happens to toggle the ready panel. SansungManger already has the real moments: the start method sets readyPnl inactive and kicks off the gauge loading, and the end method sets gameEnd and stops the coroutines. So I'll give SansungManger a public SansungBullet field. The start method will call bullet.StartFireBullet(iconControl.sansungTarget.localPosition) and the end method will call bullet.StopFireBullet(). The scene builder then just assigns sm.bullet = sbu, and both BulletEvent and its wiring go away.

The old component's isActiveAndEnabled guard goes away too. The manager calls are unguarded, so the bullet field has to be assigned, or start and end will throw. The scene does assign it. I should probably check whether the end path can run before the start path, and that StopFireBullet tolerates being called when nothing is firing. The SansungBullet unit test comment that refers to the "scene event" should now point at SansungManger.StartSign instead. A test should pin down that the bullet fires once the ready panel is dismissed and stops at game end.